Walking into a laser beam or a security camera's view does nothing right now, because their detection hooks are empty. A player who stays inside an active beam or view should die, which fails the level. The must-die tutorial also needs to know the death came from a laser.

DoneLaserPlayerDetection has an OnTriggerStay with an empty body, and its summary says it does no player detection. So the laser fences and camera views never react to the player. The must-die level expects the player to die there, and it can't. I'll fill in OnTriggerStay. When the other collider has the player tag, it sets Constants.playerDieFromLaserFirstTimeTutorial to 1 so the tutorial can tell this was a laser death. Then it calls getHitWithDamage on the player's HealthController with the player's current health, which zeroes health and should set off the usual level-failed flow. I'd rather use the existing damage path than write a separate death path. Stay fires every physics step while the player is inside. That only repeats the kill, but health must end at exactly zero and not go negative. The summary comment needs rewriting as well.

The "while its trigger is on" gating depends on the collider being enabled elsewhere, and I still need to check that. The test should play MustDieLevel, walk into the beam, and then assert two things: the player's health is 0, and the screen shows "LEVEL FAILED".